The scene setup steps in the Scenes class are partial methods. If one step's body goes missing or is misspelled, the build still succeeds and the step silently never runs. Private fields on components are also set in several different ways: an unqualified helper in some files and raw reflection in others. I want every setup step to be an ordinary required method, so a missing one fails the build. I also want all scene code to use one shared way of setting private fields, so the wiring is consistent and easy to follow.

Right now SetupContent is declared as a partial void and then implemented in the same file. The other setup steps, such as SetupRaid, SetupLeaderboards, SetupDailyBonus, SetupNavigation and SetupFacebook, are partial void as well. Partial methods have a quiet failure mode. If the implementation is absent, the compiler drops every call to it, so a scene could come up without sound, content or navigation and nothing would complain. SetupContent also fills SoundManager's private fields through an unqualified Set call, which is probably a helper on Scenes. Meanwhile CarnivalState and StateEvent reach into State with GetField and BindingFlags directly. That gives two styles of reflection for the same job.

I'll turn each setup step into a plain static method and drop the separate partial declaration, which would otherwise conflict. The callers in the same partial class keep working, and a missing body now becomes a compile error. For field writes I'll route everything through SceneKit.Set: the sound pool sizes, the mixer, the mixer group list and the UI and 3D sound container lists here, plus the navigation arrays and the State fields elsewhere. The System.Reflection import in the carnival file then goes. I need to check that SceneKit.Set finds non-public fields declared on a base type. CarnivalState passes a T derived from State, and _StateName lives on State, so a lookup on the runtime type alone could miss it. The Scenes-level Set should go away so there is a single path.

The remaining setup files also lose their null guards: SetupFacebook now assigns its children directly, and the raid, leaderboard and daily bonus files drop the guarded assignments altogether. Those guards would otherwise linger alongside the new structure. A test should build the scene and confirm that SoundManager ends up with sfx and music pool counts of 4 and 2 and a mixer named MasterMixer. It should also confirm that the carnival states carry their names, exit targets and debug flag.